The V9 data classes resolve types from the IxteMex.Api.Data namespaces ambiguously. This happens once the V9 API assembly is referenced next to another assembly that defines the same namespaces. The code should build and bind to the V9 API types explicitly, so that the version-specific serialization snapshots use the right contracts.

Today this file, like its siblings under IxteMex.Api.V9.Data, imports IxteMex.Api.Data.Common, .Organization, .Organization.Sections and .Orders by plain namespace. If the V9 API assembly is referenced side by side with another assembly exposing the same namespace names, those imports can't tell which one is meant. Interfaces and types then collide or bind to the wrong version. I'll declare an extern alias, IxteMexApiV9, at the top of the file and qualify those usings with it. That keeps the rest of the code untouched, which is cheaper than fully qualifying every type reference. The plain IxteMex.Api.Data import stays unaliased here, as it does in several sibling files.

The same treatment has to go into every V9 data file. Where a base class is written as Front.Api.Data.Entity, it should become IxteMex.Api.Data.Entity. The project reference for the V9 assembly also needs the matching alias, which is probably a project-file change I still need to check. A build is the main test: no ambiguous-reference errors. A round-trip serialization test of these snapshot classes should also confirm they still implement the V9 interfaces.